The login, new-user and group-authorisation routines in this library pick their database connection by reading the configured FINIQ application connection ID at runtime, turning it into text and parsing that back into a database name. If that setting is missing, renamed, or does not exactly match a known database name, these calls fail at runtime before any query runs. Other parts of the library already go straight to the common database for the same tables. These routines should always use the common database too, so behaviour is consistent and does not depend on that setting.

Every database call in this file gets its accessor the same way. It takes `LSSDBN.Instance().ConnIDFINIQApp`, calls `ToString()` on it, and runs the result through `Enum.Parse(typeof(DBN), ...)` before passing it to `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor`. I count five such sites:
- the authorisation routine that declares `UnAuthorisationResponses` and then reads the business date;
- the search that selects from `NewUser NU WITH(NOLOCK)` with an optional filter;
- the login listing built from `GetLoginTableColumns`;
- that same listing's final `GetDataTable` call after `ORDER BY [NL].[L_Id]`;
- the method that assigns `objDBAccess` before building its query through the `sbSelectPart` alias.

The weak point is the round trip through a string. `Enum.Parse` throws when the text does not name a `DBN` member, and by default it is case-sensitive. So the database these routines reach depends on a setting's spelling matching an enum name exactly. A mismatch only shows up as an exception when a user search or authorisation is attempted. One sibling class I am changing alongside this one also stops using `CoreConstants.DBType` and asks for `DBN.CommonDBName` directly. The transfer-login procedure call is now qualified with the common database name. These tables belong to the common database, so the indirection adds risk and nothing else.

I could keep the lookup and harden it, for example with a case-insensitive parse or `TryParse` plus a fallback. That would still leave the target decided by configuration, and it would still differ from the neighbouring classes. Passing `DBN.CommonDBName` states the intent directly and removes the parse entirely. I'll change only the argument at each site and leave the query construction, parameters and transaction handling alone.

The edge case to weigh is a deployment where `ConnIDFINIQApp` deliberately pointed somewhere other than the common database. After this change those routines will read the common database regardless. I need to check the configuration in use before relying on that. Once these sites stop reading `ConnIDFINIQApp`, it may have no remaining readers. I'll search for other uses before deciding whether it can go, rather than assume it is dead. The `sbSelectPart` comment and the `NOLOCK` hints are unaffected.

A test should confirm that each of the five paths requests the accessor for `DBN.CommonDBName`. It should also check that the user search, login listing and authorisation run without an exception when `ConnIDFINIQApp` is unset or holds a value that is not a `DBN` name. A regression check on the login listing should confirm that the rows are still ordered by `L_Id`, and that the optional `External_ID` column still appears only when `GetLoginTableColumns` reports it.